The SharePoint admin URL lookup validates URLs with its own private helper instead of the shared StringUtil.IsValidUrl used elsewhere. Two copies of the same rule can drift apart, and then a URL might be accepted here but rejected elsewhere, or the other way round. The lookup should apply the one shared definition of a valid absolute http or https URL, both to a configured admin URL and to the admin URLs it builds from tenant domains, and any leftover unused imports should go.

Today the class holds a static private IsValidUrl that accepts a string only if Uri.TryCreate parses it as an absolute URI with an http or https scheme. It is used in two places. The first checks a configured sharePointAdminUrl, which is taken as-is only when it is non-empty, its lowercased form passes the check, and it contains "sharepoint.com". The second is inside the loop that builds "https://" + adminDomain + "-admin." + onmicrosoftDomain, where passing the check breaks out of the loop and failing it moves on to the next candidate domain. The project already has StringUtil.IsValidUrl, so this helper duplicates it.

I am switching both call sites to StringUtil.IsValidUrl and deleting the private helper rather than keeping it as a thin wrapper, because a wrapper would still leave a second name for the same rule. Before that I need to confirm that StringUtil.IsValidUrl really limits itself to absolute http or https URLs. If it is looser, for example if it allows other schemes or relative paths, then a configured admin URL such as an ftp address containing "sharepoint.com" would slip through, and the loop could stop on a bad candidate. I also need to check how it handles null. That is not an issue at the first call, which guards with IsNullOrEmpty first, and it does not matter for adminUrl either, which is built by string concatenation and so is never null. The comments at both call sites need rewording to name the shared helper. The System.Text.RegularExpressions import also looks unused, so it can probably be removed, but I still need to make sure nothing else in the file uses Regex.

Tests should cover the following. A configured https admin URL containing "sharepoint.com" is returned unchanged. Configured URLs that are relative, use a non-http scheme, or lack "sharepoint.com" are rejected and fall through to discovery. A built "-admin." URL is accepted and ends the loop.